The auction registration record comparer breaks when two records fall into the same priority group. If both are claimable wins, both are claimable sales, or both are SELL_E, it returns 1 no matter which one is on the left. Its own doc comment admits the ordering is not symmetric. Sorting the auction list with it can therefore give unstable or inconsistent order, and some sort implementations reject such a comparer. Records in the same priority group should compare as equal, so the comparer is a proper, consistent ordering. The group priorities and the state-based fallback should stay as they are.

Today Compare checks the left record first at each priority tier. A claimable win (state WIN, btIsSend CAN_SEND) returns 1. If the left is not one, a claimable win on the right returns -1. The same pattern follows for a claimable SELL, then for SELL_E. After that it falls back to comparing btState ascending. The flaw is that each left-side check never looks at the right. When both sides share a tier, Compare(a, b) and Compare(b, a) both return 1. That breaks antisymmetry, and the doc comment records it as known behaviour. Any sort built on this comparer can give an order that depends on how the input happens to be arranged, and a strict sort can fail outright.

I keep the existing tier structure and add one guard per check. Left wins a tier only when the right does not match that tier, and right wins only when the left does not match. When both match a tier, neither check fires and evaluation falls through to the next tier. I also considered mapping each record to a rank number and comparing ranks, which would be tidier. I'm choosing the smaller change because it keeps the code shape reviewers know and clearly preserves the existing priorities.

There is an edge case with falling through. Two claimable wins share btState WIN, so they can't trigger the SELL or SELL_E checks. They reach the btState comparison with equal states, so that tail must return 0 for equal states. I still need to check that before calling this done. The doc comment changes to say that same-tier records compare as equal. Tests should assert that Compare(a, b) equals -Compare(b, a) for pairs from every tier, including same-tier pairs. They should also confirm that mixed-tier pairs keep their current ordering.